In the QuickCPU service class, the private field holding the Intel processor settings service is misspelled as "procesor", which leaves it inconsistent with the class it wraps and with the rest of the naming. That makes the field harder to find by search and looks sloppy wherever it is read. The field should be spelled correctly at its declaration, where it is constructed, and at every place that queries PEP, turbo, and Speed Shift settings through it. Behaviour must stay exactly the same.

The service class declares a private field `_procesorSettingService` of type `IntelProcessorSettingsService`. The constructor assigns it next to `_voltageService`, `_settingProfileDataService` and `_systemService`. It is then used in two places. The first is inside a larger block that calls `QuerySettingsForDomain` for `SettingDomainType.PerformanceEnergy`, `TurboSettings` and `SpeedShift` and then assigns domains when each response reports `Success`. The second is a method that queries `TurboSettings` and checks both `Success` and that `DomainData` is not null. The only problem is the missing "s" in the field name. There is no functional defect.

I am renaming the field to `_processorSettingService`. It is private, so the rename stays inside this file. I need to update the declaration, the constructor assignment, and every call site, which means the three queries in the first block and the one in the turbo method. I am keeping the singular "Setting" instead of matching the type's plural "Settings". That stays consistent with `_settingProfileDataService` and keeps the change to fixing the typo only. I am not renaming the local response variables, the XML doc comment, or anything else.

Before I finish, I will search the project for the old spelling. If reflection, serialization, or a partial class declared elsewhere refers to the field by name, it would break silently. That seems unlikely for a private service field, but it still needs a quick check. The compiler will catch any call site I miss in this file. No new test is needed, because the meaning doesn't change. Existing tests of domain querying, if there are any, should pass unchanged, and a clean build is the real check here.